The PvP tests build the lord's PvP team by driving the team manager's own asynchronous registration and then waiting for the attack team to become valid and for the defense team to reach four members. That makes every PvP test depend on that registration flow finishing inside the test loop, which is slow and fragile and isn't what these tests are checking. The team should instead arrive the way it does at login, already registered on both the attack and defense sides with the same four of five owned heroes. That way the PvP menu and window tests start from a settled state.

Right now RegisterPvpTeam hands five creatures from GiveCreatures(lord, 5) to PVPManager.instance.myPVPTeam.SetMemebersAsync. It then calls RunUntil twice: once for isValidTeamComposition, and once for myPVPDefenseTeam.GetMemberCount() to equal 4. So the test setup runs the manager's registration path, presumably including its requests, and relies on the defense team being filled as a side effect. If that path changes, or its server round-trips aren't answered the way it expects, the PvP tests stall in setup for reasons unrelated to what they cover.

I want the state a login would leave behind. The plan is to give the lord five creatures and take the first four as the team, since the menu needs five owned and the team uses four. I'll answer REQ_REGISTER_PVP with pvp_attack_teams and SET_DEFENSE_TEAM_PVP with pvp_defense_teams, both listing those four ids. Then I set the manager's state directly with SetMyPVPTeam(team) and SetMyPVPDefenseTeam(team, null). I'm preferring this to keeping SetMemebersAsync with better answers because it removes the waiting entirely and keeps the setup synchronous. The prepared answers are still there in case the window or arena sends those requests later. The null second argument to SetMyPVPDefenseTeam needs a check to confirm the manager accepts it for a plain defense team. I also need to confirm the response field names match what the login answers really carry.

While in the file I'll rewrap the long Tables array line; its contents stay the same. Nothing else should need to change. The existing PvP tests are what should pin this down. With the team set up front, they should open the menu, the PvP window and the arena without any RunUntil on team composition, and the defense team should hold exactly the four ids of the attack team.